Some news items in the banner have no real timestamp, and these carry the sentinel value -1. Right now the banner still shows a date for them, which is a nonsense date just before 1970. When the timestamp is -1, the date field should be blank so players don't see a misleading date.

Right now the banner builds a UTC DateTime from the Unix epoch plus mTimestamp milliseconds. It then always writes dateTime.ToShortDateString() into m_messageTimeStamp.text, next to the localised title and the author. If mTimestamp is -1, which is probably how other code marks "no date", the result is one millisecond before the epoch. The player then sees a date that looks real but means nothing.

The simplest fix is a guard at the point where the text is assigned. If mTimestamp is -1, I write string.Empty, and otherwise I keep the formatted date. I could check the timestamp earlier and skip building the DateTime, but AddMilliseconds(-1) doesn't throw, so checking where the text is set is enough. Other negative values still format as dates, because I only check for -1 exactly. I should still look at where mTimestamp gets set, to confirm that -1 is the only sentinel used. A test should check that -1 gives an empty timestamp text and that a normal timestamp still gives the short date.